Reading from FileCache is not coordinated with writes and deletes. GetFileNameAsync and GetFileAsync can run while another caller is saving or deleting an entry, so a reader may see a half-updated index or hit a file that is disappearing, and then get a wrong path or no data. Reads should be serialized with writes and deletes so callers always see a consistent cache.

The class already has a static SemaphoreSlim shared by every instance. Its comment says it guards writes and deletes. GetFileNameAsync and GetFileAsync do not take it today. Each one checks IsUrlCached, reads _fileIndex[hash] for the expiry, and builds the file name. GetFileAsync then goes on to read the file. If a save or delete changes _fileIndex or removes the file between those steps, the indexer can throw, or the reader can get a stale path or bytes that are gone. _fileIndex is a plain Dictionary, and concurrent mutation while reading is not safe in any case.

The simplest fix is to take the same semaphore around both read methods, with the release in a finally block. This is simpler than adding a reader/writer lock or a concurrent dictionary. The cost is that reads no longer run in parallel, which is probably fine for a mobile file cache. Both methods use await semaphoreSlim.WaitAsync() before the try. In GetFileAsync the existing catch still returns null, and the finally releases the semaphore on every path. One edge case needs a check: SemaphoreSlim is not reentrant. IsUrlCached, GetStorageFolderAsync and anything else called inside the lock must not take the semaphore themselves, or the call will deadlock. The semaphore's comment should also be updated to mention reads.

A test should run reads at the same time as saves and deletes on the same URL. It should confirm that no exceptions escape and nothing deadlocks.